When an access rule is added to or removed from an access group, the users in that group are not sent to the panels again. As a result, a panel keeps stale data about which reader each user may pass and in which time zone. This happens when a rule is inserted, deleted by id, deleted by time zone, deleted in bulk, or removed because its access group is deleted.

After any of these changes, every affected user should be queued once for the panels that keep them. They should then be sent with the current time zone for each reader. Without this, doors admit or refuse people by outdated rules until someone resends the users by hand.

Today the reader time zone operations only touch the AccReaderTZ table. InsertAccReaderTZ saves the row and returns its id. DeleteAccReaderTZById, DeleteAccReaderTZByTZ and DeleteAccReaderTZByAcc each issue a Delete. DeleteMassAccReaderTZ loops over DeleteAccReaderTZById. Nothing tells the employee side that anything changed. Meanwhile the user record sent to a panel now carries IdTZReader, one time zone per reader number, built from the group's rules through ForPanel in the employee layer. Any rule change therefore alters what a panel should hold for every user of that group. The employee layer offers DownloadAccessGroup, which queues every employee of a group through DownloadUser.

So each mutation here has to end by calling EmployeesDB.Instance.DownloadAccessGroup for the group concerned. The insert is simple because the info carries IdAccessGroup. The delete by time zone and the delete by access group both carry the group id too. I only queue when Delete reports that more than zero rows went, so an operation that matches nothing causes no download traffic. For the by-access-group case the group itself is being deleted. Its users still need resending so the panels learn they may pass no reader. DownloadAccessGroup selects employees by IdAccessGroup, so those users are probably still attached at that point, but the call order in the access group delete path needs a look.

Deletion by id is the awkward case, because the caller passes only an id and the row must be read to learn its group. I could keep DeleteMassAccReaderTZ calling DeleteAccReaderTZById and have each single delete queue its group. That would queue the same group many times when a whole group's rules are removed, which is exactly what the UI does with GetReadresTZByAcc. I'll invert it instead. DeleteAccReaderTZById delegates to the mass delete with a one-element array. The mass delete looks up each row with SelectById, skips ids that no longer exist, deletes, and collects group ids in a HashSet. It then queues each group once at the end. Queuing happens after all the deletes, so the users are built against the final rule set.

Edge cases: an id with no stored row is ignored rather than queuing group 0. A group with no members produces no jobs. A user with no access group gets no IdTZReader filling, per ForPanel. The System.Collections.Generic using is needed for HashSet.

A test should create a time zone, a group, a user in a slot on a two-reader panel, and a rule on reader 1. It should check that exactly one CMD_UPDATE_EMPLOYEE job is queued with the right slot. GetUserByPanel should yield IdTZReader of the time zone and 0. After clearing the job and mass-deleting the group's rules, the test should find a single new job, and IdTZReader should be all zeros.